The Character class is hard to read because several names say nothing about what they hold. The private XP field xp_mod looks almost identical to xpMod, the percentage bonus applied to gained XP, yet it holds something different. The same goes for locals and parameters such as num, a, usbl and c. I want these renamed so each name says what it holds, without changing how XP gain, item loading, stacking or control release behave. Future fixes to XP or inventory code should not start by mixing up two similar names.

The worst name is the private field xp_mod. When XP is gained, the amount is first scaled by xpMod as a percentage. It is then added to xp_mod, and XPCoroutine drains xp_mod into xp_cur in steps of a thirtieth. So xp_mod is not a modifier at all. It is the XP that has been earned but not yet credited. Having xp_mod and xpMod in the same method is exactly where someone will type one for the other, and the compiler will accept it either way. I'm renaming it to xp_pending, which says what it is. I'm not touching xpMod, since that name does fit a bonus percentage, and its other uses would need a look before any rename.

While I'm in the class I also want to fix the smaller names. In LoadItems, num holds the count read from FileBasedPrefs for each item. The comments already explain that the stored value is one more than the number held, so count reads naturally alongside them. In the owned-item check, the loop variable a becomes owned. In AddItem, usbl is set when a matching, non-passive usable item still has room under the stack limit. Calling it canStack states the condition the later inventory-size check depends on. In CheckControlled, the parameter c is compared against ctrl.controlledMob, so mob fits.

I'm doing plain renames rather than anything structural. The comments in LoadItems suggest the counting could be tidied, for example the passive branch decrements its counter and then writes 1 back regardless. But that is behaviour, and the comments describe it as intended. Mixing a logic change into a readability pass would make both harder to review, so the loops, conditions and FileBasedPrefs calls stay exactly as they are.

On reach: xp_mod is private, and num, a, usbl and the loop's step logic are local. So those renames only touch this class. I still want a project-wide search for the string xp_mod, in case anything reaches it by reflection, SendMessage-style string lookups or a partial class. It is also worth confirming the field is not marked for Unity serialization, though as a private field with no attribute it probably isn't. If it were, a rename would drop saved values. CheckControlled is public, and renaming its parameter only breaks callers that pass it by name. Such callers are probably rare, but I'll search the callers to be sure. No other files should need changes.

The edge cases are the ones the existing code already handles, and I need them to survive intact. The coroutine must still clamp a negative remainder to zero so the loop ends. The last step must still shrink to whatever is left. A null item in AddItem must still be ignored, and passive items must still never stack. Since every rename is one-for-one within its scope, these hold as long as I don't miss an occurrence. A leftover reference to the old name would be a compile error, not a silent change.

For tests, the point is to show nothing moved. Gaining XP should still raise xp_cur by the scaled amount once the coroutine finishes. LoadItems with a stored value of 3 should still add two regular items, and a passive item should be restored once, with its counter left at 1. AddItem should still accept a stackable duplicate when the bag is full. CheckControlled should release only the matching mob and clear the Control buff.